ObjectEditor and the related runtime editor types carry members that only the tests use: ObjectEditor.ActivatePicker and IsPicking, the window manager's IsUpdateDeferred, and a GameObject item model. Drop these from the shipped API. The picker test should start picking the way a user does, through the picker toggle, so it exercises the real UI wiring and not a test-only shortcut.

Today ObjectEditorSetsOnlyAcceptedPicksAndEndsPicking calls ActivatePicker, which just calls SetPicking(true). That skips the path a user takes, so the test would still pass if the toggle were never hooked up. ActivatePicker and IsPicking exist only for the tests, so I'm removing them. DeactivatePicker stays. The test must then switch picking on through m_pickerToggle. Its listener is probably wired in Awake, so I create the GameObject inactive, add ObjectEditor, add a child Toggle, assign it to the private field with TestUtil.Set, and only then activate the object so Awake sees the toggle. Setting picker.isOn to true should raise PickerModeChanged with true. The rest of the test still covers rejected picks, accepted picks and picking ending.

The same cleanup removes IsUpdateDeferred, which only the tests read. DeferUpdate(false) still turns raycasts back on. GameObjectItemModel moves into the test namespace, since only tests build it. I still need to check other test callers of these members.